The paged BS_HandOver list query breaks when the caller passes an empty sort string: the statement comes out invalid. It should fall back to the default order that the unpaged GetModelList already uses, so callers don't have to supply a sort just to page.

Right now the paged query puts strSort straight into Row_Number() Over ( Order By ... ). An empty or blank sort therefore leaves "Order By" with nothing after it, and SQL Server rejects that. The comment above the line even says paged callers must pass a sort, unlike the unpaged GetModelList, which falls back to GetOrderSQL. I want both paths to behave the same way. When strSort.Trim() is not empty I keep " Order By " + strSort. Otherwise I put GetOrderSQL() inside the Over parentheses. That method probably returns its own "Order By" prefix, so I shouldn't add a second one. I'll update the comment to match.

The risk is a table whose GetOrderSQL returns nothing, because Row_Number() Over () is also invalid. The Mng_ShopScope layer has exactly that situation and falls back to SysID there instead. So I still need to confirm that BS_HandOver's GetOrderSQL returns a real order clause. A test should check three things: an empty sort and a whitespace-only sort both produce valid SQL ordered by the default, and a supplied sort is used unchanged. It should also check that page 3 of size 20 still returns rows 41 to 60.